The filter switch for the Xxxsesu query no longer matches the filter identifier enum, whose members are now lowercase and mirror the column and parameter names. The server code has to follow that naming so it compiles again and each filter still binds to its stored-procedure input.

The switch on filter.FilterId handles the five FilterXxxsesu members: KTG_TYP, POR_CIS_NAB, CIS_POR, IXS_PRI and IXS_ESU. Each case copies the filter value into the matching input (i_ktg_typ, i_por_cis_nab, i_cis_por, i_ixs_pri, i_ixs_esu) and sets where.Enabled to false. The enum now uses lowercase member names that match those parameter suffixes, so the uppercase case labels probably no longer resolve. Renaming only the labels is the smallest fix. Adding aliases to the enum would keep two names for each value and defeat the point of renaming it. The bodies, the parse and cast logic, and the where.Enabled handling stay as they are.

I still need to search the rest of the project for other uses of the old uppercase names, such as client code building filters or any string-based lookup of enum names. A serialized name would change with the rename and break parsing. A test should confirm that a filter built with each renamed member still sets its input and disables the where clause.